When the bulk update of player attributes and averages fails partway through, the transaction is only left uncommitted and the error is logged. Nothing rolls it back or releases it. A failed update should leave the database clean and free the transaction.

Right now the code opens a SQLiteTransaction through Connexion_Bdd.CommencerTransaction and loops over Joueurs_Memoire.ListeJoueurs to update attributes and recompute averages. It then calls CommiterTransaction. If anything throws inside the loop, control jumps to the outer catch (Exception exc). That catch logs the error, and the existing comment admits the transaction is never rolled back. The transaction object is also never disposed. It stays open, probably holding a lock or pending writes on the connection until something else cleans it up.

I'll wrap the body from the player count through the commit in a try. Its catch calls transaction.Rollback() and rethrows, so the outer handler still logs the error exactly as it does today. A finally disposes the transaction on both paths. I prefer this to a using block because the rollback should be explicit, and the rethrow keeps the existing logging unchanged. I still need to check whether CommiterTransaction disposes the transaction itself, since the finally will dispose it again after a successful commit. A test should force a failure in the middle of the loop and check two things: no partial updates persist, and the error still reaches the logger.